Each test in the suite starts by putting the INI settings files back to the content they had when testing began. Nothing does this when a test finishes. A test that changes a settings file therefore leaves it changed after the last test runs, and the working settings on disk stay dirty. Settings files should be back to their original content both before each test and after it closes.

Right now `fncStart` walks every file in the INI folder under `gstrAPL_PATH`. The first time it sees a file, it caches that file's text in `mdicXml`, and on every call it writes the cached text back. That protects each test from whatever the previous test changed. The last test, though, leaves its edits on disk. The new rule tests implement `IDisposable` and call `subClose` from `Dispose`, which probably makes `subClose` the natural end-of-test hook.

I will move the loop into a private helper. `fncStart` will call it, and `subClose` will call it after the form is closed and disposed and `subPump` has run, so nothing the form writes while closing survives. Keeping the restore in `fncStart` as well is defensive. It also means the cache fills at first start, before any test touches the files. If `subClose` runs before any `fncStart`, the helper captures the current content as the baseline, which is still correct. I have not handled a file that a test creates mid-run, since such a file is cached with whatever content it has when the helper first sees it. A test should change a setting and then confirm that the file matches its earlier content after `subClose`.